Killing a bot with the electric field (and likewise with a thrown item) credits the killer twice: the kill marker, the kill count, the bot-death stat and the deathmatch map counter can all register double. Each bot kill should be shown and counted exactly once on the killer's client, while every kill feed still shows it.

After its optional delay, the coroutine in ElectricField does four things on the killer's client. It shows HitMarkerUI's kill marker. It calls PlayersInfoManager.AddKill and AddBotDeath. It calls DeathmatchController.RegisterLocalKill. Then it sends RPC_BroadcastPlayerKilledBot to RpcTarget.All. That RPC also reaches the killer. The handler's killer branch is meant to credit the kill, so the killer is probably credited a second time. Throwable has the same pattern: it sends Client_ConfirmKill to the owner and then also broadcasts.

I want a single path, so the broadcast should do the crediting and the coroutine should only send it. I am dropping the local calls rather than the credit inside the RPC. The RPC runs once per client and can check who the killer is, which keeps the feed and the credit in step. I still need to confirm that the handler's killer branch does all four steps.

In Throwable I will remove the Client_ConfirmKill call. A test should kill one bot with each weapon and check that each counter goes up by exactly one. It should also check that the other clients only get the feed entry, and that the staggered multi-kill delays still give one credit per bot.